Importing a prescription whose 2D code has an empty or badly formed birthday or creation date throws an exception. That aborts the patient change or skips the rest of the import. Instead, the form header value should be used whenever the 2D code date is not a valid eight-digit yyyyMMdd value.

Picking a doctor before any document is loaded also crashes. It should simply skip the document's numbers.

The secondary item's validation is inverted: it runs only when its caption is empty. It should run only when a caption is present.

Together these bugs block ordinary data entry.

Three places call DateTime.ParseExact with "yyyyMMdd" on values from GetValueFromPDF417. The first builds the alternative values for Birthday, the second assigns Birthday directly when the 2D code is used, and the third assigns CreationDate during import. GetValueFromPDF417 returns String.Empty, never null, when the code is absent or the layout does not match. Its own comment says the ParseExact callers throw a FormatException on that empty value. So one missing or mistyped field in the 2D code is enough to abort the whole operation, even though the form header (RezeptKopf) carries the same information.

I want to parse leniently and fall back rather than fail. TryParseExact with the same format, InvariantCulture and DateTimeStyles.None keeps the accepted input identical to today's while never throwing. I prefer it to wrapping ParseExact in try/catch: the bad case is expected data, not an exceptional condition, and the fallback becomes a single expression. The fallback differs by context. In the alternatives list I just leave the 2D code birthday out when it does not parse. The form header values are added right after that block, and the birthday is probably among them, so the user still gets a candidate. For the direct assignments I fall back to RezeptKopf.Geburtsdatum for Birthday and RezeptKopf.Datum for CreationDate. I still need to confirm that those properties have types Birthday and CreationDate accept in a conditional expression. The comments in two of those places and at the end of GetValueFromPDF417 need rewording, since they now describe throwing behaviour that no longer exists.

The doctor setter dereferences this.Dokument with no null check in four places: twice for PDF417 and once each for RezeptKopf.Betriebsstaettennummer and RezeptKopf.Arztnummer. A doctor therefore cannot be chosen before a document is loaded. The doctor's own MDInstitutionNo and DoctorsNo are each set and added as alternatives before their own document checks. I only need to guard the document-derived alternatives with this.Dokument != null, and leave the doctor's own values untouched. I am not adding a guard for a document whose RezeptKopf is null. Whether that can happen still needs a look.

Validate calls this.SecondaryItem.Validate() only when String.IsNullOrEmpty(this.SecondaryItem.Caption) is true. That reads backwards: an unused secondary item gets validated, and a filled-in one is skipped. I am negating the condition so validation runs only when a caption is present. This changes behaviour for existing records. Entries that passed before because their secondary item was skipped may now report validation problems, which is the intended correction.

Some edge cases need care. A non-empty PDF417 with an empty birthday or date field is the main one. A field with the wrong length or an impossible date like 20231340 is rejected by TryParseExact, just as ParseExact rejected it, and now falls back. A valid 2D code date still wins over the header, so the existing precedence is kept. With no document loaded, the doctor's alternatives hold only the doctor's own numbers.

Tests should cover several cases. A document whose 2D code has an empty birthday should leave Birthday at the header's Geburtsdatum and keep the 2D code birthday out of the alternatives. A malformed creation date should give the header's Datum. Valid yyyyMMdd values should still be taken from the 2D code. Setting MedicalDoctor with Dokument null should not throw, and MDInstitutionNo and MedicalDoctorNo should equal the doctor's values. Finally, Validate should call the secondary item's validation when its caption is set and skip it when the caption is empty.